The wait panel and the observer list cast each player's head icon id to int before passing it to the head icon widget. The id should reach the widget as the message carries it, with no conversion, so every screen resolves head icons the same way.

In GUIPlayWait, the code that fills a player slot sets the name label and then calls UserHeadIconWidget.ChangeUserHeadIconWidget with (int)data.HeadIconId. GUIObserverList does the same with (int)m_Info.HeadIconId. The cast means the widget is fed a type other than the one the message field holds. I am aligning ChangeUserHeadIconWidget's id parameter with the type of HeadIconId, so both call sites pass the field directly. I could keep the casts and leave the widget alone, but a cast hides any mismatch and can quietly change the value if the field's type is not int. Both call sites must change together, and any other caller that still casts needs a look.

The file also imports TorreTraTimer. Nothing in this class probably uses it, so I drop it, but the build has to confirm that. A test should check that a player's head icon id reaches the widget unchanged and that the texture still loads for both the wait panel and the observer list.